Opening the person editor, especially for a new person, can fail with null-reference errors. Code that reads or binds to the view model's collection properties, such as assigned access levels, cards, badge fields and expressions, finds them null. These collections should always exist and start empty, so the editor opens reliably.

Right now the protected PersonViewModel constructor only passes the person to the base class and leaves its body empty. Collection properties such as AssignedAccessLevels, DefaultAccessLevels, AssignedScheduledAccessLevels, AssignedIntrusionUsers, AssignedAreaAssignments, AssignedAccesses, AssignedUserSettings, CurrentlyAssignedCards, PreviouslyAssignedCards, BadgeTypeFields and Expressions stay null until something later fills them. The static Create method probably populates some of them asynchronously. If person is null, or a load path is skipped, bindings or Add calls hit null.

I will create each collection as an empty ObservableCollection of its element type in the constructor. That way every instance has them before Create or any binding touches them. I still need to check whether Create or the loaders replace these collections or add to them. If they replace them, bindings set up earlier may point at the old instance, unless the setters raise change notifications. A test should construct a view model with a null person and check that every one of these collections is non-null and empty.